Listeners refer to the same notification category under many different names across the code base. This performer, for example, subscribes under a file-event name. Every listener should use one consistent name for each category, so it is clear which events a listener receives and which it filters on.

Right now the constructor clears the process-wide cache and subscribes this performer under EVENT_CATEGORY.FILE_EVENT_CATEGORY. Notify returns early unless the incoming category equals that same value. The comment says only PROJECT_CHANGED clears the cache. That event belongs with the project and support notifications, so FILE_EVENT_CATEGORY is probably just one more alias for the support category. The other listeners use yet more names for it: SUPPORT_EVENTS, kEVENT_CATEGORY_SUPPORT, ESUPPORT, EVENT_PROJECT_SUPPORT and SUPPORT. I could leave the aliases in place and only add comments, but that keeps the confusion. So every listener moves to one canonical support category instead.

The subscription and the filter in Notify must change together. If I change only one, the performer either subscribes to events it then throws away, or waits for a category it never subscribed to. I still need to confirm that PROJECT_CHANGED really is raised under the support category. A test should check two things: a PROJECT_CHANGED notification in the support category clears the cache, and notifications in other categories leave it alone.